DownloadFile returns bare 0 and 1, and comments have to remind us that these match ResourceManager's result codes. The "samples" folder name is also typed out in Sample.GetFullFilename instead of using the settings value. Keep these values in one place so they cannot drift apart, and drop the redundant WebClient cleanup calls.

Right now DownloadFile returns the literals 0 and 1. A doc comment says they match ResourceManager.RESULT_OK and RESULT_ERR, and ResourceManager carries a matching warning that its constants must stay equal to those codes. That pairing only holds by convention. I'll return RESULT_OK and RESULT_ERR directly and reword both comments to describe what the codes mean rather than ask anyone to keep them in sync. Sample.GetFullFilename has the same problem. It hardcodes "samples" while DefaultSettings.SAMPLES_DIR holds the same string under a "must match" comment. So I'll combine the path with the constant, add the Settings using, and rewrite that comment too.

Both WebClient blocks use a using declaration and also call Dispose by hand. The explicit call is redundant because the using disposes the client at the end of the scope, so I'll drop it. The failure path stays as it is: it logs, deletes the file and returns the error code. A test should check that DownloadFile returns RESULT_OK on success and RESULT_ERR on a bad URL, with the file deleted afterward. It should also check that GetFullFilename still places files under persistentDataPath/samples.